The support page crashes when it builds a title for an article whose ArticleID or Subject is null in the database. Such a title should still render, with missing values shown as empty text, so one incomplete record no longer breaks the page.

The method reads the first row of the first table from frag.DataSet and returns the ArticleID, a colon, and either the caller's subject or the row's Subject. It gets those values with direct string casts on row["ArticleID"] and row["Subject"]. When a column holds DBNull, the cast throws an InvalidCastException. The existing comment already says so. The Subject cast only runs when the subject argument is null or whitespace.

I'll switch both reads to System.Convert.ToString, which turns DBNull into an empty string. That avoids a separate DBNull check for each column. An article with no ID then gets a title that starts with ": ", and a missing Subject leaves nothing after the colon. I think that's acceptable, though callers that parse the title may need a look. If the column type isn't string, Convert also formats the value instead of throwing.

Tests should cover a null ArticleID, a null Subject with an empty subject argument, and a non-empty subject argument overriding a null Subject. They should also confirm that an empty table still returns String.Empty.